In the loop that collects direction/grade choices from packet classifications, the loop variable is called `classification` even though each item is a note taken from a classification's "notes" array. This misleads readers. The variable should be renamed to match what it holds, with no change in behavior.

The loop walks `_root["classifications"]`, flattens each classification's "notes" array with `SelectMany`, and then reads "direction" and "grade" from each element. Those elements are note objects, not classifications, but the variable is named `classification`. Anyone reading the two `GetString` calls would think direction and grade are read off the classification itself. That misreading matters most when someone later edits the packet format or this choice-building logic.

I'll rename the variable to `note` and update the two `GetString` calls that use it. There's no logic change: the same `Yield(direction + grade)` and the same additions to `directions` and `grades` happen for the same inputs. I'm not adding a classification-level variable, because nothing here reads classification fields beyond the "notes" array read inside the `SelectMany` lambda. The name is local, so nothing else in the file should need to change. A test isn't strictly needed, but a test that checks the choices offered for a sample packet would confirm that behavior is identical.